The EFA09 report button still points at the old Galmelio namespaces for the data layer, the report service, the core web extensions and the PDF download content type. Those assemblies are being renamed to the Inovar equivalents across the solution. EFA09 needs to follow so that it builds and keeps producing the EFA09.pdf map for the selected class, with no change in behaviour.

EFA09 imports GalmelioDal and GalmelioMais.Core.Web.Extensions. ImprimeMapa09 builds its DataTable through GalmelioServices.EducacaoFormacaoAdultos.ReportService.ImprimirMapa09, passing pkTurma and the user's ordering and numbering flags. It then sends the result with SendFile using GalmelioMais.Core.Shared.DownloadContentType.PDF. The EFA04, EFA06, EFA07, EFA08 and EFA14 buttons are moving to InovarDal, InovarServices and InovarMais. If EFA09 keeps the old names, the project probably stops compiling once the old assemblies are gone. The fix is a straight rename: the two imports, the fully qualified ReportService, and the DownloadContentType reference.

I keep the fully qualified ReportService and DownloadContentType as they are and only swap the root namespace, matching the sibling buttons. Adding an InovarServices import to shorten those names would make this file differ from the others for no gain. DALEducacaoFormacaoAdultos.Turma resolves through the InovarDal import, so it needs no edit. Other files in the project that still mention Galmelio need a look too. There is nothing functional to test here. A build of the project, plus one EFA09 print for a class, should confirm the PDF still comes out as before.